The "自动生成视图" (auto-generate diagram view) command on a package does nothing except log "AutoCreateDiagramView: not in this build". The diagram types the user ticks in the auto-create settings are saved, but no diagram ever appears. It should create real diagrams from the model. For a requirement diagram, that means the package's requirements plus the elements that satisfy, derive, verify, refine or trace them. For a use case diagram, the package's actors and use cases. For an activity diagram, one per owned activity. For a state machine diagram, one per owned state machine. Each new diagram should open showing its nodes and the lines among them.

Right now MainViewOperate.AutoCreateDiagramView(DataItem) is a stub that only writes a warning. The settings class AutoCreateDiagramByModel already holds AutoCreateDiagramTypes, which the menu fills. Its own comment says the generation is not in this build, so the settings have no consumer. I need to turn the chosen kinds into actual diagrams and update that comment.

For each selected SysMlDiagramType, I want to collect AutoCreateDiagramEntity objects. Each one carries an owner id, node DataItems, line DataItems and the diagram schema id. For each entity I create the diagram through DataCreationService.GetService<IDiagramingDataCreation>(schemaId).CreateNew(ownerId, ""). Then I open it with OpenForm and call DisplayElements on the canvas returned by FindCanvasFormBy. I prefer the existing creation service and canvas display to building diagram elements by hand, because layout and element creation are already handled there. A small dictionary maps the four supported types to the SysMLDiagramingConst schema ids.

How to gather each kind. For 需求图, take the package's direct children that generalize from Requirement. Then take incoming relations to those requirements of kind Satisfy, DeriveReqt, Verify, Refine or Trace. Their source elements are added as nodes, de-duplicated by id, skipping anything that is already a requirement. For 用例图, take owned Actor and UseCase. The lines are outgoing Association, Include and Extend whose target is also in that set, so no line dangles. For 活动图, one entity per owned Activity, with ActivityNode and ActivityEdge children. Every other type falls into the default branch: one entity per owned StateMachine, with nodes and lines collected from its Regions (Vertex and Transition). Kind checks use SchemaId.IsGeneralizationFrom, so subtypes count.

On edge cases: a null package returns early. An entity with no nodes is skipped, so empty activities and packages with no requirements make no diagram. A null result from CreateNew is skipped too. Children lookups that fail give an empty list.

There is a risk in the dictionary. It is indexed with only the four types, so any other type in AutoCreateDiagramTypes would reach the default state machine branch and then throw on the lookup if the package owns a state machine. I probably need to check what the menu can actually put there. Also, the requirement case collects tracing relations only by target, so requirement-to-requirement relations whose source is also a requirement still appear, which is right. The Distinct calls rely on the TryGet methods returning the same instances, and I still need to confirm that.

A test should pin down several things. A package with requirements and a Satisfy from an outside block yields one requirement diagram, with the block as a node and the Satisfy as a line. A use case diagram excludes associations to elements outside the package. An activity with no nodes creates nothing. Two state machines yield two diagrams, each owned by its own state machine rather than by the package.